The test methods in the scene test class carry group prefixes such as G1_, G2_ and G9_ in front of otherwise descriptive names, and the menu tests do the same with M1_ through M8_. These prefixes number the tests against some outside grouping that the names do not explain. In test runner output they add noise, and they push the readable behaviour description further back. I want every test named only by the behaviour it checks, with the prefix gone. The test bodies, data rows and assertions should stay exactly as they are.

Every test method in SceneTests has a name of the form letter, digit, underscore, then a sentence in PascalCase. G1_DressingRoomShowsTheBannerRotatesAndFitsCharacterAndButtons and G9_ShareOpensFeedAndTweetWithEachValueEscaped are two examples. Several tests share a number: G2 covers the per-button sprite theory, the counter wrap, Kim's separate counters and Simi's hiding rules, and G7 covers both sound tests. So the prefix groups tests loosely rather than identifying each one. The sentence after the underscore already says what the test checks.

The prefixes cause trouble in three ways. They look like references to a numbered spec that nothing in the file explains. They sort the runner's listing by code instead of by meaning. And they make anyone adding a test choose or invent a number. MenuTests uses the same scheme with M1_ to M8_, so both classes need the same treatment to stay consistent. I will remove the prefix and the underscore right after it, and leave the rest of each name alone.

Inside a name, some underscores still split two clauses, as in OneRoomIsActiveWithItsFloor_TheWindowCyclesSevenSprites, AnotherNamePlaysNothing_AShortArraySkipsTheSound and, in MenuTests, FourStarsShowRateAndOpenTheStore_DismissHides. Those underscores mean something, so only the leading group marker goes. I also considered grouping through xUnit traits or nested classes in place of the prefixes. That would change the structure, though, and no lines in either file suggest the grouping is used anywhere. A plain rename is the smallest change that removes the noise.

I need to check for collisions after the rename. Two tests could differ only in their prefix and end up with the same name. Looking through the scene methods, the sentences are all distinct: DressingRoomShows..., EachButtonsFirstTap..., ACounterShows..., KimsShoesAndDupatta..., SimisHatHides..., OneRoomIsActive..., DoneHidesTheBanner..., BackKeyOrButton..., ShowAdShows..., EachSoundPlays..., AnotherNamePlays..., LevelMusicFollows..., ShareOpensFeed.... The menu names are distinct as well. Parameter lists, the Fact and Theory attributes and every InlineData row stay unchanged. That includes the long button-position strings and the slot lists. The bodies are untouched too, with the same Scene calls, Host.Tap calls and assertions against Output.

Other places may refer to these names as strings. A CI filter, a test playlist or a document could point at a G-number or an M-number, and those would need updating. I haven't confirmed any of these exist, so I should search the project for the old prefixed names before calling the rename complete. Helpers such as Scene, Object, SpriteOf, Sounds, Taps and Marks are called only from inside the methods, so renaming the methods doesn't affect them.

No new test is needed. The check is that both classes build and the runner finds the same number of tests and theory cases as before, all under the new names. The scene class has the four-row DressingRoom theory, the three-row per-button sprite theory, the two-row quit-menu theory and the two-row music theory, plus the single facts. All of them should still pass, since their logic hasn't changed.